A printed test report cannot be grouped by subject group. The test session gives scores per subject group, but it does not say which subject groups occur, in question order, or which subject group each topic belongs to. The print layout needs this to arrange topics under their subject groups.

The test-session class already aggregates per subject group through Sum, keyed by q.SubjectGroupId. Percentages are built on top of it, both for Scoring and for the maximum score. What it lacks is a plain list of the subject groups and a map from topic to subject group. For the list I can reuse Sum with a dummy value selector (q => 0) and take its Keys. That keeps one walk over the questions and probably keeps their first-met order, if Sum fills its dictionary in question order. I still need to check that. For the topic map, Sum does not fit, because it aggregates values and I want the first subject group seen per topic. A direct loop over _parts and each part's SessionQuestions, storing only when the topic is not yet present, does this.

A topic whose questions span several subject groups gets the group of its first question, and the doc comment should say so. A test should pin down first-met ordering in both methods, and first-wins when a topic spans several groups. The print rendering code that consumes this still needs wiring up elsewhere.